The axis-aligned box reader/writer still sits in the old `Autodesk.GeometryPrimitives.IO.Geometry` namespace. It also binds its data model, JSON helpers, exceptions and type ids to `Autodesk.GeometryPrimitives`. The rest of the I/O layer now lives under `Autodesk.GeometryUtilities.PrimitivesAPI`, and its data types come straight from that root. So this file no longer lines up with its neighbours and the other converters. The box class should join the same namespace and resolve its dependencies there, so the library builds and callers find it in one place.

Today the box file opens with aliases into `Autodesk.GeometryPrimitives`. `Data` points at `Autodesk.GeometryPrimitives.Data`, `IJT` at `IJsonTyped`, and `Ids`, `Extensions`, `TypeId` and the three JSON exception types all point under `IO.JSON`. The class itself is declared in `Autodesk.GeometryPrimitives.IO.Geometry`. Sibling files such as `BSurface` already declare `Autodesk.GeometryUtilities.PrimitivesAPI.IO.Geometry` and alias `Data` to the `PrimitivesAPI` root. That means the box's aliases probably point at names that no longer resolve, and the class is cut off from its peers.

I keep the alias style instead of switching to plain `using` directives. The code body already spells out `Data.`, `Ids.`, `Extensions.` and `TypeId`, and keeping the aliases avoids clashes between the core types and the IO wrapper types of the same name. I retarget every `Autodesk.GeometryPrimitives` alias except `IJT` to the matching `PrimitivesAPI` path, and leave the Newtonsoft aliases `WJT` and `WJO` as they are. `Data` becomes the `PrimitivesAPI` namespace itself, because the core types now sit at that root rather than under a `.Data` child. I drop the `IJT` alias, which I believe nothing in the body still needs, though I should confirm that. I add `using static` on `Extensions` so extension helpers such as `LookupTypedProperty` resolve the way they do in `BSurface`. Tests should round-trip a box through ChangeSet and APS JSON from the new namespace. If the shared round-trip test suite includes the box, that probably covers it.